Several mock server handlers each carry their own private copy of the same small helpers: looking up the character from the request URL, reporting an error through the error callback, minting a new inventory id, stacking a gained item into the inventory, and copying gold, cash, stamina and monster-wave count onto a response. The black market and item exchange code in the shop handler is one of these copies, and the copies have already started to drift apart. I want the shop handler to rely on the single shared item-handler behaviour, so that buying from the black market or exchanging items updates the inventory and reports account values exactly as the other mock endpoints do.

Right now the shop mock handler defines its own private `FindCharacter`, which splits the URL on '/' and takes element 3 as the character id. It also has its own private `Refuse`, which builds a `GeneralErrorModel` and invokes `onError` if it is set, and a `NextInventoryId` that only forwards to `MockItemNetworkHandler.NextUniqueId`. `BuyBlackMarketItem` has its own copy of the stacking rule. If the item's static info has a `MaxStackCount` above 1 and an unequipped stack of it exists, it grows that stack. Otherwise it creates a new `InventoryModel` with the black market item's enhance level. After that it writes gold, cash, stamina and monsterWaveCount onto the result by hand, and also copies the account cash onto `character.cash`. `Exchange` copies the same four values onto its result by hand too, but it does not touch `character.cash`. That small difference is the kind of drift I want to get rid of.

The gamble handler, the friend handler and the handler that grants items each have the same pattern: a private `Refuse`, a private `FindCharacter`, or a copy of the stacking code. The helpers are identical in intent, so keeping one copy in `MockItemNetworkHandler` is the obvious place. `CountOf` and `NextUniqueId` already live there and are already called from this file. I will make `FindCharacter` and `Refuse` reachable from the other handlers. I will add a gain helper that takes the character, item id, count and enhance level and returns the stack it touched. I will also add a helper that fills the account values onto a response from a character. Keeping per-file wrappers that just forward to these would only keep the duplication alive, so I drop `NextInventoryId` and call the shared code directly.

The black market buy then shrinks to two calls. Paying, checking the item and marking the purchase stay as they are. The other handler can use the returned stack for `updatedInventory` and `gain.id`, which is why the gain helper should return the stack rather than nothing. In the exchange path I only swap the value copying for the shared helper. Its material consumption and the manual creation of the result item stay as they are for now.

There are edge cases I need to carry over carefully. The old black market code set `gainCount` on both the grown stack and the new one, and the grant handler's copy did not. The shared gain helper has to decide this, and I need to check that the black market window still sees `gainCount`. Likewise, the old black market code synced `character.cash` from the account and the exchange path did not. Whether the shared fill helper does that sync needs a look, because it changes what the exchange path does. The two result types, `BlackMarketBuyModel` and the exchange result, probably share a base with gold, cash, stamina and monsterWaveCount. If they don't, the helper needs overloads. `FindCharacter` still returns null when the URL is short, and every caller in the shop handler still treats that as "not handled".

Every call site of the removed private methods in this file needs to point at `MockItemNetworkHandler`. That covers the blackmarket info, list, buy and openslot routes, the exchange list and get routes, `Exchange` and `BuyBlackMarketItem`. The gamble, friend and item-grant handlers need the same treatment. As a side step, the friend handler also replaces its local `Now()` with `MockModeRecords.NowUnixTime`.

A test should pin down a few things. Buying a stackable black market item the character already holds should grow the existing unequipped stack, not add a second entry. A non-stackable item should get a fresh id and the offered enhance level. The buy response and the exchange response should both report the post-payment cash and gold. Each refusal should still reach `onError` with the same error code as before: not enough cash, an unknown exchange, missing materials, and every slot already open.